The code that releases the lock on a notice keeps two nearly identical update statements: one for SAVE, which also writes NoticeValue, and one for releasing without saving. Any fix to the shared lock-clearing or date-matching part has to be made twice and can drift. Keep the current behaviour, but have one place that defines the release.

When a LockDate comes in the request, the code runs an update on tNotice that clears LockTime, LockUser and LockAddr for the row whose to_char(NewsDate,'yyyy/mm/dd') equals :NewsDate. If strAction is "SAVE", it also sets NoticeValue from the request. Today that is written as two full branches. Each branch repeats the whole SQL text and the Parameters.Clear call, and they differ only in the NoticeValue assignment and its SetParameter. I want a single statement so the where clause and the lock columns live in one place.

I considered keeping the branches and pulling out a shared string constant. That still leaves two build paths for the command. Instead, I work out a bSave flag once, add the NoticeValue fragment to the SQL only when it is set, and bind that parameter only when it is set. The :NoticeValue placeholder and its parameter must appear or disappear together. Otherwise the query fails on an unbound variable or an extra parameter, depending on how the provider handles it. NewsDate is still bound in both cases.

A test should check two things. A SAVE request updates the value and clears the lock. A non-SAVE request clears the lock and leaves NoticeValue untouched.